The reminder program misbehaves in three ways under Mono. The launcher starts it at every login, and at the first login it starts it twice, so two copies end up running side by side. Choosing Kilépés in the tray menu and answering Yes does not end the program, and the tray icon stays behind. In the reminder overview, clicking or pressing F2 on a date in the Mikor column does not open a date editor, so the date cannot be changed. The program should run as a single copy, exit cleanly, and let that date be edited.

Today, when the user answers Yes in `KilépésToolStripMenuItem_Click` on `frm_LoadEmlekezteto`, the handler goes straight to `Application.Exit()`. In the overview form, the Mikor column's calendar cell overrides `InitializeEditingControl`. That override first calls `MyBase.InitializeEditingControl` and then `DirectCast`s `DataGridView.EditingControl` to `CalendarEditingControl`. Starting the exe a second time simply produces another process. I want a test for each of the three faults so that each one stays fixed.

For the exit, Mono does not put the tray icon into the form's components. Nothing disposes `NotifyIcon1` when the form closes, so its finalizer is left to clean it up, and that is what blocks the exit. The fix is to dispose `NotifyIcon1` myself in the Yes branch, before `Application.Exit()`, rather than hoping the form's disposal catches it. For the date cell, the base text box cell's `InitializeEditingControl` replaces our control with a plain `TextBox` under Mono, and the cast then fails. So I skip the base call entirely. Mono also hands the grid to the editing control only after this method returns, yet `OnValueChanged` needs it, so I set `ctl.EditingControlDataGridView` by hand inside the override. The duplicate copies come from the launcher starting the reminder at each login, twice at the first one. The program itself probably has to refuse a second copy, perhaps through the single-instance setting of the application framework, but that setting still needs a look.

The exit test needs care. Running the program in-process through its normal entry point means going through `My.Application`, and its exit must end only that copy, not the test host. So I create a separate `AppDomain`, call `ExecuteAssembly` on the exe from a background thread, and use `DoCallBack` to drive the UI from inside that domain. The callback waits until the load form exists, has hidden itself, and has `tmr_WaitPercenkent.Interval` at 60000, which marks it as fully loaded. It then hooks `NotifyIcon1.Disposed` to record a flag with `SetData`, and clicks Kilépés via `BeginInvoke`. Because `MsgBox` blocks, the callback then searches `Application.OpenForms` for a visible form whose type is nested in `MessageBox` and clicks its Yes button, ignoring the `&` mnemonic. The test asserts that the thread joins within 30 seconds and that the flag is set, then unloads the domain.

The single-instance test has to use real processes, since a second copy is exactly a second process. I start the exe, wait five seconds so the first copy can claim the instance, and start it again. The test asserts that the second copy exits within 30 seconds and that the first is still running. A `Finally` block kills whichever of the two is still alive, so a failure leaves no stray process behind.

The overview test uses the existing harness. It opens the overview through `ÖsszesMegtekintéseToolStripMenuItem` and selects "Alfa Kft". It then makes the first cell current and calls `BeginEdit(True)`, the way a click or F2 would. It sets the `DateTimePicker` to three days ahead at 9:00 and calls `EndEdit`. The test checks that "Figyelmeztetés időpontja" for "Alfa: számla lejárt" now holds that date and that the form is still visible. It then presses `cmd_Rogzit` and checks that `p.Hibak` stays empty.

Two edge cases are worth noting. Skipping the base call must still leave an empty cell opening at the current time, and that path stays in the override. The dispose has to happen only on Yes, so that answering No keeps the icon in the tray.